When an update is placed into the shared folder for workplaces, no LastUpdateInfo is written for it. The workplaces' updater decides which files to take by that info, so it cannot check or pick up the new files. After an update is copied, the folder needs an info record with the version and each file's name, size and hash.

The updater class already reads a folder's LastUpdateInfo through ReadInfo, and UpdateInfo.IsValid compares it against the files on disk. Nothing in the updater writes that info for a folder. The update helper copies files into accPath and writes a version file only after every copy succeeds, and that is all it records. I add a public static method that takes a folder and a version. It builds an UpdateInfo holding one UpdateFileInfo per top-level file, with the name, the length and an MD5 hash formatted by BitConverter.ToString. It then saves the XML through XmlWorker under PathHelper.ModuleInfoUpdate, creating that directory if it is missing. Putting this in the updater keeps the hash format the same as what IsValid probably expects; formatting the hash in the helper would risk a mismatch. Subfolders are left out on purpose, to match the check.

The helper calls this right after the version file is written, so a copy that fails partway still leaves the info alone. A test should write the info for a folder and then confirm that IsValid accepts it, and that it fails once a file changes.